The test suites build their fixtures in scattered, inconsistent ways. The vendor tests use random numbers as project ids that point at no real project. They also insert a bare Project row through raw SQL only to check isprojectexist. Other test classes keep their own copies of an SQL helper and unique-name helpers, or write directly to tables that managers own. The wanted outcome is that tests use real projects and panelists through one shared set of fixtures. This keeps test data consistent with what the application actually stores, and it stops each file from repeating the same setup.

Right now BidsVendorTests has a private NewProjectId that returns new Random().Next(100000, 900000). The insertVcost calls and the getpartners lookups therefore run against project ids that nothing created. The "empty" case only works because a second random number probably misses the first, and nothing guarantees that. The isprojectexist check then builds its own SqlCommand that inserts into Project with just a ProjectName and reads LAST_INSERT_ID through PMSDAL.SqlHelper. That duplicates what the projects area does and bypasses it.

Other test classes have the same pattern. QuestionsSamplingTests and QuestionsDisplayTests each carry an identical Sql helper and call QuestionsTests.Unique, and another class imports a ContentSupport helper. I want a single shared static class, TestData, imported with using static. It will provide NewProject, NewPanelist, NewMarket, Unique and Sql, so every file gets fixtures the same way. I am not keeping per-file helpers that call the shared one, because that just adds one more indirection to maintain.

In this file I'll drop NewProjectId and take projectId from NewProject().ID. The "no partners" case becomes a second fresh project that has no purchase orders. That is a real project with no vcost rows, not a number that probably doesn't collide. The isprojectexist positive check can then reuse projectId instead of inserting its own row, while the int.MaxValue negative check stays as it is. The rating test that needs two distinct projects also gets two NewProject calls. I need to check that NewProject creates the row the way the application would, so that isprojectexist still returns the pair ("1", "1") for it.

The other files follow the same approach. Samples go through ProjectSampleManager, with UpdatePreScreenerInProjectSample used when a prescreener is given. Panelist 77 becomes a real NewPanelist. The German language and market come from seed data ids 4, which I should confirm against db/data.sql. NewPanelist calls in the sweepstakes tests pass points by name. The tests should pin down that getpartners returns exactly the one vendor for the project that has a vcost, and nothing for a fresh project. They should also confirm that isprojectexist recognises a project made by the shared fixture.